GetChildControl returns null whenever the requested control is itself deactivated, even though every parent on its path is active. Controls that start hidden and are shown later, such as a button's mask, cannot be fetched, so windows that rely on them break.

GetChildControl resolves _path under _parent. It then walks from the child up to _parent and returns null, with a warning, if any node on the way has activeSelf false. The walk starts at the child itself, so a control that starts deactivated is rejected even when every object above it is active. Windows fetch such controls, like a button's mask, on setup and switch them on later, and that fails. The new end-to-end battle test, which clicks through BattleWin to the settlement window, probably depends on this kind of lookup.

The fix is to start the walk at child.parent. The ancestors between the control and _parent still have to be active, which keeps the documented rule that a path through a hidden object gives null. Only the control's own activeSelf stops mattering. If the child is a direct child of _parent, the loop now does not run at all. I also update the summary comment to say the control itself may be hidden. A test should check two things: an inactive leaf under active parents is returned, and an inactive intermediate node still gives null.